The report field classes (ReportField, MasterField, DetailField) and DetailData cannot be serialized by the .NET runtime. Report definitions and their data need to be copied, cached or passed across process or AppDomain boundaries with binary serialization, and today that fails at runtime.

Right now ReportField, its subclasses MasterField and DetailField, and DetailData are plain classes with no serialization marking. Anything that passes them to BinaryFormatter or a similar runtime formatter, or across a remoting boundary, probably throws a SerializationException because the type is not marked serializable. The attribute is not inherited, so marking only the base class would not be enough, and each class needs it. I'm adding [Serializable] to all four rather than implementing ISerializable, because the default field-by-field behaviour is what we want and nothing here needs custom handling.

Before relying on this I still need to check the field types. DetailData holds itemList, and whatever it contains must itself be serializable or serialization will fail deeper in the graph. itemCount is stored apart from itemList and travels as-is, so the two stay only as consistent as callers keep them. A test should round-trip a MasterField, a DetailField and a populated DetailData through a binary formatter and check that names, data fields, values, the item list and itemCount come back equal.